The generated serializers for the WelbeVex type model, such as those for event, leaderboard, error, tutorial and daily-login messages, refer to a wire-type member that the protobuf library this project builds against probably does not define. The result is that the serialization code does not compile. Every varint field header (enums, ints, longs, bools) needs to name the wire type the library actually provides. The goal is a building project whose encoded output is byte-for-byte the same as what the comments and existing readers expect, so nothing on the wire or in stored data changes.

Every writer method in this type model emits varint fields with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest or writer) before calling WriteInt32, WriteInt64, WriteBoolean or an enum switch. That applies to tmpvar_type, startTimeUTC, endTimeUTC, score and leaderboardPosition here, and to the same pattern in the sibling partial files. The ProtoBuf package this project references probably spells the varint member WireType.Variant, so the Varint references fail to resolve. The fix is a rename at each call site. The field numbers, guards such as the != 0 and != default checks, the enum switch tables and the value writes all stay as they are.

I am choosing to rename the member at every call site rather than upgrading the library. Moving to a version that has Varint would touch far more than these headers and could shift serialization behaviour elsewhere. An alias is not really possible either, because an enum member cannot be added from outside the library. A mechanical, consistent rename keeps the generated style uniform across all the WelbeVex partials. Since both names should denote the same varint wire type, the bytes written should not change. The comments about sign-extended negatives taking 10 bytes and zero values being omitted still hold.

This has to be done in every partial of WelbeVex, not only this one. That covers the error category and code writers, the mission parameter writer, the tutorial and daily-login writers, and the nullable pattern-matched fields such as rank and nextDayTimeStamp. I still need to search the reader side and any other files for leftover Varint references, and confirm that SignedVariant or other wire types used nearby resolve correctly.

A test should serialize representative messages and assert exact bytes. A non-zero enum in field 1 should produce a header with wire type 0. A negative int64 score should occupy 10 bytes. Default values should be omitted entirely. Round-tripping through the matching readers should reproduce the original objects, including enum members mapped through the switch tables.